The scene dump from `Show()` lists far too much. It walks every root object in the engine, so anything loaded outside the screen system or the game world clutters the listing. Each object's tap list is also padded with methods every screen inherits from the screen base class, and with `Open...` methods that are not player taps. The listing should show only the current screen UI and the game world, with real tap targets only, so a user can tell what can actually be tapped.

Right now `Show()` prints the current screen ID, then calls `Print` on every object in `Engine.Roots`. `Print` gathers tappable methods from each object's MonoBehaviours. A method counts if it is public, is an instance method, returns void, is not special-named, has at most one required parameter, is declared in the same assembly as `Gameplay`, and does not start with any prefix in `s_NotTaps`. Screens like `ShopScreen` and `BoostsScreen` derive from `GameScreen`, so whatever public void members `GameScreen` itself declares probably show up on every screen; those are plumbing, not buttons. `Open...` methods likewise read as actions without being taps.

Rather than adding every `GameScreen` method name to the prefix list, I exclude methods whose `DeclaringType` is `GameScreen`. Overrides such as `OnBack` are declared by the subclass, so they still count, and that is intended. I also add "Open" to `s_NotTaps`. The catch is that the prefix test would hide any real tap whose name starts with Open. For roots, I print `ScreenSystem.Instance.gameObject` and `GameWorld.Instance.gameObject` directly. Both instances must be non-null when `Show` runs, which I still need to confirm. `GameWorld.Show(false)` deactivates the world object, and how `Print` treats inactive objects needs a look. A test should check that `ShopScreen` lists `OnBuy`, `GoToNextScreen` and `OnBack`, and that no `GameScreen`-declared method appears.